The v10 subscription-claim endpoint still uses a success result-code name that the shared WCF interfaces no longer define, so the API project does not build. The controller must match the current claim result codes, so that a successful claim still returns 200 with the mapped result.

In the v10 controller, the switch on claimResponse.ResultCode checks SubscriptionClaimResultCode.Claimed for the success path, and that path maps the response to SubscriptionClaimResultVM and returns Ok. That alias resolves to the WCFInterfaces enum, whose success member is now Successful. The v9 and v11 controllers hit the same problem under other names (Success, Ok). So the fix is to rename the case to Successful, not to add a compatibility member or a separate mapping layer. The rest of the switch, with its 403 grouping and its default fallback, stays as it is. I should still check whether v10 uses any other renamed codes, as v9 did with UserNotFound and InternalError.

I also add a SubscriptionClaimRequest alias to the same WCFInterfaces namespace, as in the sibling controllers. That probably settles an ambiguous type reference now that the interfaces have moved. A test should check that a Successful result gives 200 with the mapped view model.